In the card evolve scene layout, the result popup starts hidden, but its level-up, evolve and evolve-fail sub-popups start visible. That no longer matches how the scene behaves in the game, and it can leave the wrong result panel showing or let one leak into what tests observe. All three sub-popups should start hidden.

Right now the layout for this scene hides screen.popupProgression and screen.popupResult. It then wires their backgrounds to finish and hide through an added UIButton. The children of popupResult (popupLevelup, popupEvolve, popupEvolveFail) keep whatever active state they were built with. The screen probably expects to turn on only the one sub-popup that fits the outcome when it shows the result. If the others are already active, the earlier outcome's panel could stay visible next to the new one. Hiding the parent alone does not fix this, because showing the parent again brings back every active child.

I will deactivate each of the three sub-popups directly, right after popupResult is hidden. I'm not changing the show logic, because the scene data should match the game's starting state and the screen code should stay untouched. A test should check that after a level-up or evolve, only the matching sub-popup is active in the hierarchy and no exception is logged.